The test suite has duplicated helpers. Crash and replay tests tap game-over buttons one way, by finding sprites on the current screen object. Progress tests use their own race-starting, crashing and tapping helpers, and they borrow wait loops from other test classes. Taps in the test suite should work one consistent way, through what the host prints for the open screen, the way a player sees it. Tests should then read alike and be easier to maintain.

Today `Race.Tap` walks `MGMenuSystem.instance.getCurrentScreen().objects`. It skips any object that is null, has the wrong name, has no interaction, or is inactive. It turns the object's position into a screen point through the UI camera and sends a tap there. Progress tests do something else: `ServerTests.TapAt` with fixed frame waits, `TutorialTests.RunUntil`, and local `StartRace`/`Crash` helpers. So the same action has two or three implementations. Taps that reach into the menu objects can also pass where the printed screen says a button doesn't take taps. I'm moving tapping into a shared `Ui` class that reads `Host.ScreenText()`. `Ui` asserts that the named item is shown and either takes taps or is a text over a button. `Race` is left for starting, crashing and ending races. Keeping `Race.Tap` as a thin alias would avoid touching callers, but it would keep two names for one act.

In this replay test file the only edit is switching every `Race.Tap` call to `Ui.Tap`. That covers `gIconClose`, `gIconGameOverShare_android` and `gIconShare`. The share tap's returned print must still contain "share: " and the distance, because `Ui.Tap` returns what `Host.Run` printed. The repeated share-then-close sequence must still land on the game over with 100 coins. If the printed screen lists a name twice, the first match is tapped unless nth says otherwise. The crash tests need the same renaming.